In the equipment screen, when a piece already equipped on another unit is selected and the release-and-change popup opens, the screen's next refresh is skipped even if the user cancels the popup. The skip should only apply when the user actually confirms the swap. Separately, the comment above the equip/release button toggle describes the button logic backwards and should be corrected.

Right now `isSkipRefresh` is set to true in the else branch right before `popup.Set(cData, ..., onReleaseAndChangeEquip)`. That is the moment the popup opens, not the moment the user confirms. If the user closes the popup without choosing, the flag stays raised and the next refresh is probably dropped for no reason. I want the flag set inside `onReleaseAndChangeEquip`, just before `TransparentLoading.Process` runs `coReleaseAnChangeEquipProcess`. That way it only goes up when the swap coroutine really starts. I still need to check where `isSkipRefresh` gets cleared, so a confirmed swap behaves the same as before.

The comment near `setEquipBtnChange` also reads backwards. `IsEquip(m_nSelectUnitIdx)` returns false when the piece is on the selected unit, and in that case the release button shows. I'll reword the comment to match; the code there stays as it is. A test should open the popup, cancel it, and check that the screen still refreshes. It should also confirm a swap and check that the refresh is skipped.